Operations on the task collection in UserData, such as Clear, Contains, GetTask, GetNextTaskID, GetNextTask, SetActive and the lookup that skips an excepted task, read the internal task map directly. When that map has not been prepared yet, for example on an instance that was loaded rather than built up through normal use, these calls can fail or give wrong answers. All of them should behave consistently no matter how the instance came to exist.

Right now each of these methods touches `_taskMap` directly: `Clear` clears it, `Contains` and `GetTask` call `ContainsKey` on it, `GetNextTaskID`, `GetNextTask` and `SetActive` guard on it, and the ordering loop that skips `except` indexes it to find a position in `_taskOrder`. There is already a public accessor, `GetTaskDictionary()`. It is probably the place where the map is created or brought in line with the stored tasks. So any path that goes around it can meet a null or stale map, which would throw or report that a task is missing.

The smallest consistent fix is to send those first touches through `GetTaskDictionary()`. I could instead initialise `_taskMap` eagerly in a constructor or a load hook. That would miss any instance that reaches these methods by another route, while the accessor already exists and is public. In `GetTask` and `SetActive` the guard goes through the accessor, and the index that follows still reads `_taskMap`. That is only correct if the accessor assigns the field, so I need to check its body before relying on it. The index into `_taskOrder` is unchanged, and `_taskOrder` and `_taskCount` are still used directly; whether they need the same treatment needs a look. A test should build an instance without the map prepared and then check that `Contains`, `GetTask`, `GetNextTaskID` and `Clear` return the expected results without throwing.